The SQL Server info XML code in BSagent is harder to read than it needs to be. The instance-found flag is called exist_i, which says little and sits right beside another flag named exist. Both sibling-walking loops also go through throwaway temp variables (tempnode, tempnodea) only to move to the next node. I want clearer names and simpler loops here, with the XML result staying exactly as it is now. This is part of a wider naming cleanup.

In this method the outer loop walks the children of the server element using rootNode. The inner loop walks the entries under Instances using node. Each loop copies NextSibling into a temp variable, assigns that back to the loop variable, and then tests the temp for null. The temp always equals the loop variable, so I can advance with node = node.NextSibling and loop while node is not null. Inside the loop, if the instance matches, the node is removed from nodeToDelete before NextSibling is read. A removed node's NextSibling is null, so the scan stops at the first match and any later duplicates stay in place. I keep that behaviour exactly. Writing it without the temp still reads NextSibling after the removal, so the early stop does not change. Fixing the duplicate case would be a behaviour change and is not part of this work.

The flag exist_i becomes instanceExists. It is set when a match is removed and checked afterwards to fall back to pointing nodeToDelete at the Instances element. I am not renaming exist, because its use is wider in the method and it still needs a look. Other files in this cleanup rename chilNode, checkverison and similar names, so any caller of checkverison must move with that rename. A test should pin down that a matching instance is replaced and that a missing instance is appended under Instances, or under Server when Instances is absent. It should also confirm that a second duplicate entry is left untouched, as before.